When the navigator control reads a data file, it briefly changes the process-wide current directory to the application's physical root and changes it back afterward. Under concurrent requests this can disturb other code. Files should resolve against the application root without touching process state.

Today the method reads APPL_PHYSICAL_PATH into rootDir, saves Directory.GetCurrentDirectory(), calls Directory.SetCurrentDirectory(rootDir), and then appends the bare filename to fullPath, so the relative name resolves against the changed working directory. A finally block puts the old directory back, but only when currentDir.Length is above zero. The current directory belongs to the whole process. In a web server, another request running during that window sees the wrong directory. Two overlapping calls can also restore each other's saved values in the wrong order.

I'll build the absolute path with Path.Combine(rootDir, filename) and drop the save, set and restore, including the finally block. The existing catch stays, so it still rethrows outside design mode. Path.Combine returns filename unchanged if it is already rooted, which matches what a rooted path did before. If rootDir is null it throws, where SetCurrentDirectory would also have failed, so I should check whether that happens in design mode. A test should confirm the file loads from the root and that Directory.GetCurrentDirectory() is unchanged afterward.